The test methods in JobTests carry numbered prefixes such as J1_, J3_, J4_ and up to J10_. The numbering has gaps (no J2 or J8), adds nothing the rest of each name doesn't already say, and makes test-runner output and failure reports noisier than they need to be. It also invites renumbering churn whenever tests are added or removed. The names should describe behaviour on their own, so that a failing test reads as a plain sentence about what broke. The assertions and what each test covers must stay the same.

Every [Fact] in JobTests today is named with a numeric tag followed by a descriptive phrase: J1_InstallWritesArpEntryStateFileHistoryAndRunsActions, J3_ModifyReconfiguresFromSavedState, J4_RepairReinstallsEveryPackage, and so on through J10_VerboseTurnsOnTheFullMsiLog. The descriptive part already states what each test checks: the install writing the ARP entry and state file, modify reconfiguring from saved state, repair reinstalling, uninstall zipping leftovers, cascaded child setup, external action output feeding a property, progress going to parent pipes, and verbose enabling the MSI log.

The numbers probably came from some external list, but that link is not explained anywhere in the code, and the missing J2 and J8 suggest it has already drifted. Keeping the prefix means either living with gaps or renumbering, and both are worse than having no numbers at all. Another option is to keep the tags and record their meaning in a comment or a trait. That would keep a taxonomy nobody relies on in code. Dropping the prefix is the smallest change that makes the names self-explanatory.

The method bodies stay the same. Each test still builds media through Sandbox.MakeMedia and runs the same install or other operations and assertions, so no behaviour changes. The one practical risk is anything that selects tests by full name, such as a CI filter or a script matching "J1_". That still needs a search of the project before the rename goes in. Name collisions are not a concern, because the descriptive parts are already distinct from one another.

No new test is needed, since this is a pure rename. The check is that the suite still compiles and discovers the same eight facts, and that each passes or fails exactly as before under its new name.